The cut-control integration tests against the simulated card fail on slow or busy machines. Their time limits are tight, some steps are checked the instant a button is pressed, and a slow step can take a second start-button press it never asked for. Separately, the cut program kept in the G-code history is named with the piece index being cut when it is saved, not the piece it belongs to, so programs loaded ahead carry the wrong piece number. I want reliable tests on any machine, and history files that name their own piece, with tests that check this.

The tests poll with Until and Wait, but the limits are tuned for a fast box: 3 seconds for the drives to come back on after power returns, 20 for homing, 1 second for an input to settle in the other fixture, and a few seconds for some moves. Several checks also run right after an action. Run asserts with Assert.Equal that the task is T3_ConfirmCutOrg_WaitDI the moment DI_YPlatform_CutSet is released. The cut-plastic test asserts SysRunStatus.CutPlastic before it waits for ConfirmMoveToStartPos_WaitDI. The origin test waits only for Ready, and the comment I am adding explains why that is not enough: the move is loaded while the task still reads Ready, so the position check can run before the axes arrive. I will make every limit generous, which costs nothing when things go well. Each immediate check becomes a wait on the real end condition. For the origin test, that means Ready together with X and Y within 0.05 of the target.

Drive loops over the cut steps and presses the start button whenever a WaitDI step has not moved on within 0.3 s. It does the same for the two T8 confirm-load steps, with a 1200 ms press. On a slow machine the step may still be handling the first press when the loop comes round again, and then it presses a second time. That press lands on a later step. So after each press I wait up to 10 s for the step to change before the loop continues.

The resume test has a similar race. After the short press at T8_MarkCutOrg_ConfirmLocusPos_Load, it waits for the task to read that same step again, but the task already reads it before the press, so the wait proves nothing. The real sign that adjusting has begun is the private instance field MarkCutOrg_ConfirmLocusPos_AdjustStart on CutCtrl. I will read it by reflection and wait for it with the step. The check that CutIndex_CurBedOrgX grew after the long press also becomes a wait.

The history naming is a product bug. When a program is saved under IsSaveGcode, the file name ends in "-Locus-" plus TaskList.CutIndex_Locus. That is the piece being cut now, but programs are also saved when the next piece is loaded ahead. That is probably why the old expectation for the resume test was the odd { 0, 1, 1 }. I will name the file with tmpGcodeBufferList_Cur_Pointer, the index of the program actually being saved.

A piece can then be kept twice, once when loaded ahead and once as it runs. Where both saves fall in the same second they probably share one name, so only one file appears. Cut therefore needs Distinct. To tell the resumed run apart from the first, I will list the history files before resuming and take only the new ones. The test then pins down that the interrupted run cut pieces 0 and 1, and that the resumed run cut only piece 1.

Other fixtures need their limits raised too. That includes the hardware fixture's Wait calls, the debug-wizard tests' Until calls, and the job-add loop, which goes from 100 to 600 polls. That last one is in another test file, and I will check that nothing else relies on the old file names.